In the receive-payment and error-handling paths of qbCommon, the log text passed to DoErrorsNoReturnCancelStop and DoErrorsNoReturn builds its tab-separated fields (severity, row, name, message) with HT. The rest of the project is moving to one shared field separator, and these three calls still use the old name. They should use the project's common separator, so that the ERROR, INFO and CRITICAL entries keep the same column layout as every other log line and the module still builds once the old name is gone.

Today three logging calls in qbCommon join their fields with HT. The first is the ERROR line written when ReceivePaymentAddSub fails, with fields "ERROR", Row, and TheName joined directly to Msg with no separator between them. The second is the INFO line in ErrHandler before Resume ExitHandler, which has an empty field between Row and Msg. The third is the CRITICAL line after pOutReason = Msg. These are probably the last places that still use HT while the rest of the code uses t as the tab separator. If HT is being retired, these lines stop compiling. If it stays but ever differs from t, they quietly break the log's columns.

The fix is to swap HT for t and change nothing else. I keep every field in the same position, including the doubled separator in the INFO line, so whatever splits the log into columns reads the same layout as before. New code such as DoItemAssemblyRow uses vbTab directly, which suggests another way. Still, using t matches the separator convention this module seems to share, and it keeps any later change to the separator in one place. I need to confirm that t is in scope inside this Partial Module and that it holds a tab. I also need to search the whole project for any other HT use before the name goes away.

A test should pin down that each of the three messages contains exactly the same tab-delimited fields as before. In particular, the INFO entry must keep its empty column between Row and Msg, and the other arguments (buttons, defaults, flags) must stay unchanged.